The main form has an "ECG Waveform Editor" button, but clicking it does nothing. Users need it to open the editor for the device's custom ECG waveforms. Once the editor closes, the Start menu should show any waveforms that were added or changed.

The button btnECGEditor exists in the designer, with its size, tab index and text set, but it has no Click handler. So the editor it names can't be reached. The editor form ECGWaveformEditorForm already covers the work: it loads and saves the device's custom waveforms, and it calls UpdateAutoListText when it closes so the Start menu picks up the edits. Its add/edit dialog fits samples using MainForm.Instance.DeviceHandle. So the main form only has to open it.

I'll add onECGEditorClick and wire it to btnECGEditor.Click in the designer. It shows the editor modally with this form as owner, inside a using block so the form gets disposed. Opening it modally stops the user from starting output while waveforms are being rewritten. Leaving the refresh in the editor means there's nothing to re-check after ShowDialog returns. A test should click the button, add a waveform, close the editor, and confirm the Start menu lists it.